The platform tests, like several of the game tests, hard-code the game's studio and project names in save paths and titles, using both "NorleTec/Laserlife" and "Example Studio/Laserlife". The test that drives the TestSaveFile component through the S, L and D keys assumes the game's save folder, which breaks whenever the game's kernel configuration changes. The tests should follow wherever the running game actually saves. The kernel tests that set up their own configuration should use neutral names, not the game's branding.

Today the platform test fixture starts the kernel with projectName "Laserlife" and saveDir "NorleTec/Laserlife", and its Folder property points at that same path. The save-file round trip test also checks the title "Laserlife save data". None of this depends on the game itself, because these tests set up the kernel on their own, so the names are arbitrary. I'll swap in generic ones, "Project" and "Studio/Project", and keep the config, Folder and the title assertions in step.

The TestSaveFile test is different. It boots a real component that saves through the game's kernel, so the path it checks comes from the game's config. At present that path is a literal "Example Studio/Laserlife/test.sav", which already disagrees with the "NorleTec/Laserlife" folder other suites use. I don't want another literal. The kernel logs a "kernel: starting …, saving to <dir>" line when it starts, so the test can read the save folder from the last such line in the captured log. I'll put that in GameTest as an internal static helper that takes the log list and the base folder, so PlatformTests can call it with its own mLog. SaveProfileTests and FrontMenuTests need the same update, and the controller title check there becomes an EndsWith on " save data".

The helper assumes a starting line is already in the log. If none has been logged, FindLast returns null and the helper fails loudly, which is acceptable in a test. Taking the last line matters because PlatformTests may start the kernel more than once. The tests should pin down that files land in the folder the kernel reports, not in a folder named in the test.